When working from an IFC GlobalId, there is no direct way to get back to the Rhino document object it came from. An object exported as a product gets its GlobalId from its object id, so it should be possible to recover that object from the GlobalId. If none matches, the result should simply be empty, without an error.

Exporting a product turns the Rhino object's id into its GlobalId, and ParserIfc.DecodeGlobalID reverses that encoding into a Guid. There is no single call that takes a GlobalId and returns the RhinoObject, so callers probably decode the string and search the object table themselves, if they can do it at all. I want one static helper that takes the RhinoDoc and the GlobalId string, decodes it, and returns the result of doc.Objects.FindId. I put it next to the opening helper, where tools that already have a doc can reach it.

For edge cases, a null doc or a null or empty GlobalId returns null at once, so callers need only one null check. A GlobalId from another authoring tool decodes to a Guid that matches nothing, and FindId then gives null. I still need to check how DecodeGlobalID handles malformed strings, for example whether it throws. A test should cover the round trip: an object's id, encoded and then decoded through this helper, returns the same object. An unknown GlobalId and an empty one should both return null.